The bar cell that draws error-bar whiskers has an opaque name, zskZ, that says nothing about its role. It needs a descriptive name that matches the doc comment, so that readers of the chart renderers can tell what these column cells are without opening the class.

The class is an OZColumnTypeCell subclass. It stores two whisker positions, x7pbQ for the top and x8pbQ for the bottom, and a NaN position skips that whisker. Several renderers build it for error-bar style columns: the case 21 branch in zSjZ, CombinationChartRenderer, and a renderer in oz.client.charts. I am renaming it ErrorBarColumnCell, which is what its summary already describes. The constructor signature and arguments stay the same, so behaviour is unchanged, including the checkColorRule choice between series and pos colouring.

The rename has to reach every construction site, plus the doc comment on ztkZ.Offset that contrasts itself with this class. Other references, such as casts or type checks, probably exist elsewhere and still need a search. I am leaving the field names as they are to keep this change narrow. A build is the main check, and existing chart rendering output should be identical.